The test accessor code is full of redundant casts. The parameter-type arrays are already declared as System.Type[], yet they get cast to System.Type[] again before being passed to InvokeStatic or Invoke. This is noise that makes the accessors harder to read. The calls should pass these arrays directly, with no change in behavior.

In this file, the accessor methods that wrap RegisterGlobalFilters, RegisterRoutes and Application_Start build a local array a that is declared as System.Type[]. For RegisterGlobalFilters and RegisterRoutes, a is filled with typeof of the parameter type. They also build an object[] b. The code then casts a back to System.Type[] when calling m_privateType.InvokeStatic or m_privateObject.Invoke. That cast is an identity conversion. It changes neither overload resolution nor run-time behavior, so I can drop it and pass a directly. The arrays, their contents and the method names stay the same.

The same pattern shows up across the other accessor files, in Seed, the GeocodeService property getters and setters, and the Models id and code accessors. I'm cleaning those up together so the style stays consistent. The cleanup there goes beyond the Type[] casts: I also drop the no-op string cast on value in the CalculationMethod setter and field setter, and I collapse the VerticesField getter into a single cast. Because nothing observable changes, no new test is needed. The existing accessor tests should just keep compiling and passing.